The test helper that lists the shapes on the last screen keeps only one shape name per position, so whichever of the border or centre sprite comes last wins. Tests need the border's shape and the centre's shape kept apart, so they can check them separately.

Today Shapes() scans Screen for "Sprite Border" and "Sprite Center" lines and groups them by the "x y" position in a three-slot array. Slot 0 takes the shape name from either sprite, so the centre's shape overwrites the border's or the reverse, depending on order. Slot 1 holds the border colour and slot 2 the centre fill. If the two parts ever show different shapes, the test sees only one of them. The new round tests need to assert that the border and centre shapes agree, and probably need to score matches on each part.

I'll grow the array to four slots. The border fills slots 0 and 1 with its shape and colour. The centre fills slot 2 with its fill and slot 3 with its shape. The old layout and meaning of slots 1 and 2 stay the same, so existing readers of index 1 and 2 still work. Any helper such as Passed that reads slot 0 as "the shape" still needs a look. A position with only one sprite leaves the other part's slots null. I'll update the doc comment to match. A test should pin down that every position's slot 0 equals slot 3 once a round starts.